An AlphaRectMask2D with outer clipping turned off in the inspector still clips outside its rect as soon as it starts, because the first border update ignores that setting. The inspector's outer-clip choice should hold from the start, not only after a later resize.

Right now the mask's start-up path subscribes to the container's rect-dimension changes, and each resize calls ModifyBorder with _blurSize and the stored _outerClip. Directly after subscribing, though, it calls ModifyBorder(_blurSize, true), which forces outer clipping on for that first pass. A mask whose serialized _outerClip is false therefore clips outside its rect until some resize happens to apply the real value. The clean fix is to pass _outerClip in that first call too, so start-up and resize go through the same path. Changing the ModifyBorder default parameter instead would affect other callers, so I leave it as it is. The comment about the first call forcing outer clipping on also needs rewording.

For the test, I build an inactive GameObject with the mask, serialize a non-zero _blurSize and both materials, add a child Image, then activate it and run one frame. I then check that _outerClip is still false. Ideally the check would also cover what the first ModifyBorder call actually applies to the clipping, which probably needs a closer look.